Query form conditions run over computed budget cells, whose period values are held as text, must compare them as numbers. Otherwise a value like "80" can pass a "greater than 100" test. Nothing currently pins this down, so a regression could silently return wrong query rows.

When GetQueryFormData answers a query form, it runs the condition built by the query form facade against the computed cells in a BudgetDataCell table. That table keeps fPeriod as text, and the condition refers to fPeriodNumber. My test assumes MakingServiceAccess.DealConditionExpression gives the table a numeric fPeriodNumber derived from fPeriod. If the comparison fell back to text, "80" would sort above "100" and wrongly match. I want a test that exercises this exact path with no database, using the SignedIn() helper and a null transaction.

I build three cells through a small Cell helper, all with target "1121": two for item 6601 with values "120.5" and "80", and one for item 6602 with "300". Then I call DealConditionExpression and run a Select in the form the facade emits. The test should pin three things. Exactly one row comes back. It is the 120.5 row, so the decimal is parsed. The 300 cell is excluded by the item filter, not by its value. The GetAnalySumData(formCode) change elsewhere touches a neighbouring path but does not affect this test.